When a CameraPathEvent<T> is misused, the errors are custom exception types nested inside an internal static class. Callers outside the assembly cannot name them in a catch clause, and the messages are long and hard to read. Adding or removing a handler of the wrong delegate type for an event, or removing a handler from an event nothing listens to, should throw a standard ArgumentException. Broadcasting with an argument type the handlers do not take should throw an InvalidCastException. Each message should be short and name the event, so users can catch these failures and act on them.

MessengerInternal holds the one eventTable shared by every CameraPathEvent<T>. Its hooks throw two nested classes, ListenerException and BroadcastException. They are declared public, but they sit inside a static internal class, so code outside the assembly cannot reach them. A caller who wants to handle a mismatched signature has to catch Exception and read the message. The messages are long templates built with string.Format, such as "Attempting to add listener with inconsistent signature for event type {0}...", and they repeat the same idea several times.

I'll drop both nested classes and use framework types that already fit the meaning. A handler whose delegate type differs from the stored one is a bad argument, so that becomes ArgumentException. Removing from an event key the table does not know is also a bad argument. A broadcast whose argument type the handlers do not take is a cast that cannot happen, so CreateBroadcastSignatureException returns an InvalidCastException. Its declared return type widens to Exception. I could keep custom types and just make them reachable, but that would add public surface for no gain over types callers already know. Any code that catches BroadcastException or ListenerException by name, or relies on the old return type, still needs a look.

OnListenerAdding and OnListenerRemoving each repeat the same "stored is non-null and has another type" test. I'll move that test into one private helper that both call, so the wording and the condition stay identical for adding and removing. In OnListenerAdding, TryGetValue replaces the ContainsKey lookup followed by the indexer, and gives the stored delegate in one step.

One edge case changes on purpose. Today OnListenerRemoving throws when the key exists but its stored delegate is null. With the shared helper, a null stored value passes, because the helper only compares types when something is stored. OnListenerRemoved probably drops a key once its last handler is gone, so a null entry should only exist briefly, between OnListenerAdding inserting the key and the handler being combined in. Removing from a null delegate just leaves it null, which is harmless. The unknown-key case still throws, with the message "Nothing listens to the event " followed by the event name.

The tests in MenuPathTests check the exception type name through Fails. They need to expect ArgumentException for adding an int listener to "reached" and for removing from "never", and InvalidCastException for broadcasting an int on "reached". They should still show that the float listener hears 0.5f, and that after RemoveListener a later broadcast is not heard. I'll also update the header comment to describe the table and its hooks as they now behave.